When a settings file for service status, dielectrics, or the knob/keyboard option cannot be read and cannot be rewritten, the form never comes up. Loading should fall back to defaults after a single failed save-and-retry, so the application still starts with sensible settings.

Today, LoadServiceStatus, LoadUseHwStatus, LoadUseKnobStatus and LoadDieletrics catch any exception while reading their file, call the matching Save method to write defaults, and then call themselves again. If the save also fails, for example because the path is a directory or the disk is read-only, the reload fails the same way. The result is unbounded recursion, probably ending in a stack overflow, so the form never loads. There is a second problem: the return value of the recursive call is thrown away. So even a successful retry reports the local default, not what was reloaded.

I'll add a retry parameter that defaults to true. On failure, the method saves and reloads only if retry is true, passing false to the reload, and it assigns the reloaded result for the bool loaders. That limits the fallback to one attempt without adding a counter or other state. A test should put a directory in place of Srv01.xml, Dieletric.xml and Kn01.xml. It should expect exactly one failed-save message each, then check that the form opens with ServiceMode false and UseHW true. It should then block Kn00.xml too and confirm that LoadUseKnobStatus returns the default true.